The lobby room messages carry nothing the client can use. The field for the room a player is in is a plain string, and the list of open rooms is only a list of integers. So the client cannot show who owns the room, which match it is for, its power limit, or the members with their ready state and the three heroes each brings. It also cannot list the open rooms of each room type. The protocol contracts need to describe these as real structured data, so that the client model can fill the room screen and the western journey room list from what the server sends.

Right now the reply that carries room_info as field 6, next to passport_ex and voice_id, declares it as a string that defaults to empty. The room list message, field 1, is a List<int>. Neither shape can hold what the server sends: a room with an id, type, matchmaking id, owner, a fight score limit and a set of members, or rooms grouped by type. ProtoBuf field numbers tie the client to the server's schema. The fix is to make the C# contracts match the real message shapes. Treating the bytes as text or integers will not do.

I'm adding three contracts in the same style as the existing ones: partial, IExtensible, and with the same __pbn__extensionData plumbing. LobbyRoomInfo holds room_id (long), room_type, matchmaking_id, owner_id (long), fight_score_limit and a repeated members list. LobbyRoomMember holds user_id, nickname, fight_score, ready, and hero/star pairs for the main, left and right heroes in fields 5 to 10. LobbyRoomTypeList pairs a room_type with a repeated list of LobbyRoomUnitInfo, which already exists in the file.

The room list could stay flat as a list of unit infos, with the type read off each entry. I'm not doing that, because the server groups the rooms by type, and the team copy model wants the open rooms of one copy or type at a time. A per-type wrapper mirrors the wire shape directly.

There are edge cases. room_info becomes a message reference with no default, so it is null when the player is in no room. The model's UpdateSelfServerRoom checks for null and leaves an empty SelfLobbyRoom in that case, with only the voice id set. room_type arrives as an int and the model casts it to LobbyRoomType, so unknown values pass through unchecked. Nickname keeps the empty-string default to match the other string fields. The ready flag is documented on the client side as not needed for the owner, so nothing here should enforce it.

Other code has to follow. LobbyRoomModel gains SelfLobbyRoom and the mapping into MatchMemberInfo. TeamCopyModel keeps a list of LobbyRoomUnitInfo rooms. Anything that read room_info as a string, or room_list as ints, probably still needs a look so it compiles against the new types. A round-trip serialization test should pin down that a LobbyRoomInfo with two members and all hero fields survives encoding with the field numbers intact. It should also check that a missing room_info deserializes as null and yields an empty self room, and that room_list entries keep their type and their unit info lists.